When a hand card times out and the approval dialog is confirmed, the status change goes to the backend with no record of who approved it. The approving staff member should be passed along with the status request so the override can be audited.

Today the `ChangeHandCardStatus` extension on `IBAA01Service` sends only `cardList` and `status` to `SetHandCardStatus`. The timeout path opens a dialog that captures a staff ID, but that value is thrown away before it reaches the request. I am adding an optional `staffId` parameter that defaults to null. I include it in the anonymous request object beside the two existing fields so the backend gets it without needing a separate call. Because it is optional, existing callers that change status in bulk compile unchanged and send a null staffId.

The value has to pass through every layer. The view model's `ChangeHandCardStatus`, the card row's `ChangeStatus`, and the dialog callback with status 4 all need to forward `dlg.staffId`. The test for `baa01/sethandcardstatus` should check that `staffId` appears in the body next to `cardList` and `status`, and that the existing error-message mapping still works.